The shape metadata class does not offer what ShapeData uses. ShapeData resets the metadata before a new shape takes its values, hands over a new or imported shape's creation time, last modification, history type and note in one step, and reads the file name, file version and product version. It also needs to know whether a preview picture exists in the working folder. None of this exists on the metadata today. Separately, when no thumbnail is stored, the fallback thumbnail goes through unclear helper calls. It should simply be the first single shape's own thumbnail.

Today the thumbnail getter decodes a stored image if there is one. Otherwise it builds a picture from the first entry of Presenter.ShapeSizes through a chain of helpers (global::B.ZA, Q.BUe.ZA, Q.QUe.ZA) whose purpose is unclear. ShapeData's own preview code now draws from the MetaData.ThumbnailImage of the first size's single shapes. So I take the fallback from the same place: the thumbnail of the first single shape of the first shape size. It still needs Presenter to be set. It still throws if there are no sizes or the first size has no single shapes, as the old First() calls did. I keep the comment saying so.

ShapeData already calls _metaData.ResetMetaData() and reads _metaData.Creation and LastModification for its meta block. The metadata lacks these members, so I add them. ResetMetaData walks every ShapeMetaDataValuesProperties value through RemoveMetaData and then calls ClearModificationHistory. I still need to check that RemoveMetaData is harmless for keys that were never stored. The dates, history classification and note, file name, file version and product version are not held by any piece of the metadata, so they become plain auto-properties that are kept as set. The reset does not touch them. That is acceptable because ShapeData calls SetValues right after a reset, and SetValues copies the four values from the new ShapeMetaDataValues type. The misspelled names LastModificationHistroyType and ModificationHistroy must match what ShapeData uses, so I keep them. HasPreviewFile is false when Presenter is null and otherwise checks File.Exists on Presenter.PreviewFilePath. That path is internal on ShapeData, so I need to confirm the two types share an assembly or have internals exposed. The check also needs System.IO.

Tests should pin down four things. After ResetMetaData, no value remains and the history is empty. SetValues copies all four values. HasPreviewFile is false with no presenter and follows the file's existence when there is one. With no stored thumbnail, the getter returns the first single shape's ThumbnailImage.